The Displays settings tab shows based only on whether video walls are available, no matter who is signed in. It should also depend on the signed-in user's role, and it should update right away when the session changes or wall availability changes.

Right now ObserveSystemTabs only raises a change notification for DisplaysAvailable when WallsAccess.Current.Changed fires. Nothing tells the view that the tab's visibility depends on the current session. I am adding ShowDisplaysTab, a property that combines wall availability with the role from _shell.Session, and the tab binds to it. Its inputs come from two places. So I raise ShowDisplaysTab in the same handler as DisplaysAvailable, and I also listen to _shell.PropertyChanged for ShellViewModel.Session. Folding the role check into DisplaysAvailable itself would break other places that probably use it only for wall availability, so I keep the two apart.

The edge cases are sign-out (Session becomes null) and switching roles while the Displays tab is selected. Those may need the selected tab to move elsewhere, which I still have to check. The XAML binding also has to move to ShowDisplaysTab. Tests should check that the property changes both on a wall-availability change and on a session change, and that a restricted role hides the tab even when walls are available.